The answer to the load error dialog is tested on its own: a test sends DisplayDialogReturn and checks Manager.dialogState directly. That pins an internal detail instead of what users see. The OK answer should be covered through the real load flow, where OK retries the load.

Today one test sends "MessageReceiver DisplayDialogReturn 2" and asserts that Manager.dialogState is DialogState.OK. It then sends "x" and asserts that the state stays OK, that "DisplayDialogReturn(x)" is logged, and that a FormatException is logged. That ties the suite to how the answer is stored and to how bad input is parsed, not to what the answer does. The load error test elsewhere already has a theory over the Cancel answer and Unload. I am widening it so that a bundle the server lacks brings up the dialog, and OK with the file back in place then loads the project.

With "DisplayDialogReturn 2" as a case in that theory, the isolated test adds little, so I am dropping it. The cost is that the malformed-input logging ("x" and the FormatException) loses its check. If that still matters, it needs a test of its own later. The theory should pin down that OK loads, and that Cancel or Unload ends the load and the program goes on.